The FlexList adapter no longer compiles: the enumeration it uses to name the FluidDrawV7 option in SharedResources is now reached under a different name. The adapter should build again, and the RefInstallation and RefLocation reference properties should stay gated exactly as before.

Right now the adapter refers to FluidDrawV7 as a member of GalriVia.SharedResources.License. It does this in two places. One is where a property name is resolved against Properties.RefInstallation and the related reference properties. The other is in GetSupportedProperties, which yields RefInstallation, RefLocation and the rest only under that condition. The comment notes that these two places have to match. The enumeration holding FluidDrawV7 is now exposed as SharedResources._f3363_, and other callers such as the parts list control already use it that way, so the old qualifier no longer resolves.

I will change only the enum qualifier in both checkLicense calls and keep them identical, so property evaluation and the supported list cannot drift apart. The member name and the call stay the same, and so does each branch body. A check should confirm the adapter compiles. It should also confirm that the properties returned by GetSupportedProperties and the ones the evaluator accepts are still the same set, both with the option enabled and with it disabled. Other places in the project that still use the old qualifier need a look.